Two register-manager pages do not hold back a user who lacks the rights they need. The training category page saves a new category for anyone who may open it, even without the modify right. The member registration payment list seems to decide which menu's rights apply from the MenuID in its address. A user who may open some other menu can then get the list by naming that menu. Both pages should refuse such users and keep working for the administrator. Tests should cover both cases so the checks do not quietly come loose again.

In CategoryAdd, the branch that handles the save method calls this.Save(s) without looking at authorization.Modify. The rights check seems to stop at whether the page may be opened at all. So a role that holds only the first right character on menu 10601505, shaped like "1000000000", can still post method=save and get a row in Register_TrainingCategory. The fix is small. Just before Save, I throw UnauthorizedAccessException when authorization.Modify is false. That puts the refusal at the one place where the write happens. I prefer this to hiding btnSave, because anyone can post the form without the button.

The payment list is less clear. My guess is that MemberRegisterPaymentIndex, or the base it uses for rights, takes the menu from the MenuID query value, so the caller chooses which RoleRight row counts. The page should check against its own menu, whatever the address names. I still need to read how that page and the shared authorization code pick the menu before I fix it there. The test I write should hold whichever way the fix goes.

For tests, the existing Post helper always signs in as user "1". I give it an optional userID parameter that defaults to "1", so every current caller behaves as before. I also add a helper, UserWithRight. It inserts a System_RoleUser row and a System_RoleRight row for a new ID, using that ID as both role and user, and sets MenuRight and ViewRight to the same string. The ID is 49000000 plus a random number below 999999. That keeps it clear of ordinary user IDs, though two runs could in theory pick the same number. The rows are never removed, so if that collision happens I will look at it then.

The pages need their markup controls, or ProcessRequest fails on nulls before it reaches the rights logic. Following the pattern already used in this file, I subclass each page and create the controls its markup declares. PaymentIndexPage needs litTrainingClassType and sltTrainingCate, and CategoryAddPage needs btnSave.

The payment test gives a user the open right on 106015 and requests the list with MenuID=106015. It expects Authorization.NoRightMessage in the response. The same request as the administrator, without the query value, must not contain that message. Without the second assertion, a page that refuses everyone would also pass.

The category test gives a user only the open right on 10601505 and posts a save whose TrainingCode is "R" plus Mark. The new exception travels out of Post, so I wrap that call in a try/catch and then assert that no row with that code exists. The administrator then posts the same form with code "M" plus Mark, and exactly one such row must exist. That pins down that the modify check refuses the weaker user, and that the normal save path still writes the row.